The solution no longer builds cleanly. In the cache code, the bare `DocumentFormat.OpenXml` passed to `SaveDocumentAsync` is now ambiguous. Across the projects, names like `Workbook`, `GridView`, `TaskHeader` and `TaxPeriod` resolve to more than one type because of overlapping `using` directives, and many of those directives are unused. Every call site should compile unambiguously and still save workbooks as OpenXml (.xlsx), with no change in behaviour.

Here the code serialises workbooks with `SaveDocumentAsync(DocumentFormat.OpenXml)` in two places. One copies `originalWorkbook.RenderedWorkbook` into a new period. The other builds a blank workbook from `WorkbookCache.CreateBlankWorkbook()` when no data is supplied. The short name `DocumentFormat` probably now clashes with another type in scope, perhaps from an office or OpenXml namespace, so the compiler can't pick one. The same pattern appears in the cache's `GetBytes` and in the save-back path that writes `OriginalFile`.

I'll spell out `DevExpress.Spreadsheet.DocumentFormat.OpenXml` at each call. That is less intrusive than adding a file-level alias, and it doesn't depend on which `using` directives each file keeps. Elsewhere, where a type name is used heavily, aliases like `using Workbook = DevExpress.Spreadsheet.Workbook` fit better, and I'll drop the unused directives that cause the clashes. The enum value is unchanged, so the saved bytes should be identical. A test should round-trip a blank workbook and a copied workbook and confirm they still load as .xlsx.